Two parameter panels send the device more than the user actually changed. The parameter protection panel writes its hardware write protection row back along with the rest, even though that setting is read-only and only the device can change it. The export/import panel's Write sends every configuration value, including ones the chosen file never mentions. Any value the device changed in the meantime is then overwritten with a stale one. Write should send only what it is meant to: the two writable protection settings, and only the values the import file names.

Today CParameterPanel.WriteValues copies every grid row into its function argument and passes all of FunctionArguments to WriteToDevice. CParameterProtection inherits that unchanged, so argument 0, the hardware write protection, gets written even though its class comment calls it read-only. CExportImport_3 overrides WriteValues to fill arguments by ID from the file, but it still hands the whole FunctionArguments array to WriteToDevice. An argument the file leaves out keeps whatever value it held from the last read, and that value goes back out.

The clean fix is to let a subclass choose which arguments get written, not to filter inside WriteToDevice. I'll add a protected helper on CParameterPanel that takes a first and last argument index, copies those grid rows into their arguments, and writes only them. The base WriteValues then calls it over the full range, so other panels behave as they do now. CParameterProtection overrides WriteValues to cover arguments 1 and 2. CExportImport_3 collects each argument whose ID matches a file line, once even if the file repeats it, and writes just that list. Lines that don't split into exactly two parts still match nothing. Both class summaries need to say what is written now.

The tests should pin this down through the fake device. For parameter protection, the device starts with the hardware flag at 1. The test edits grid row 1 to 0 and row 2 to 2457, then writes. I0 must still read 1 and I1 must read 2457. For import, I set I0 on the device to 9 before the write, using a file that names only A1. I0 must stay 9 while I1 becomes 30. The generic editing test gets a third bound value so it still checks that an unedited row keeps its value.